The preview page leaks native memory. Each time it opens, the composited SKImage and its encoded PNG stream are created and never released. Opening the preview repeatedly should not pile up unmanaged image data, and the preview should still display the same image as before.

Right now the constructor takes the SKImage from CompositeImages, passes it to DisplayPNG, and then just drops it. DisplayPNG encodes the image to PNG, wraps that in a stream, copies the bytes out through GetStreamBytes, and leaves the stream behind too. Both hold native Skia memory, so nothing frees it until finalization runs, if it ever does. The image source factory already uses its own copied byte array, so neither the SKImage nor the stream is needed once DisplayPNG returns. That means both can go in using blocks. The encoded SKData is passed to AsStream with true so that disposing the stream releases the data along with it.

One thing I have to watch is that the bytes are copied into image_bytes before the stream is disposed, so the closure never touches a disposed object. A test can pin down that CompositeImages returns a usable image that the caller can dispose safely, including the landing-assembly case.